When a data entry record refers to a CreatedOnEncounterId that no longer resolves to an encounter of the subject, processing currently fails with an exception. The unresolvable encounter reference should be treated the same as having no encounter. That way the whole operation no longer aborts over a stale or mismatched id.

GetCreatedOnEncounter currently returns null only when createdOnEncounterId has no value. When an id is given, it looks the encounter up with EncounterDAO.Get using the project, subject and id. If that lookup returns null, it throws a generic Exception with the message "Cannot find encounter for CreatedOnEncounterId: " plus the id. So a dangling or wrong-subject id brings the whole operation down. I want a missing encounter to mean the same as no encounter: return null in that branch, and rewrite the summary comment to say null covers both cases.

The other option would be to keep throwing and catch at each call site, but then every caller would have to handle it separately. Returning null puts the decision in one place. Callers probably already handle null because of the no-id case, but each use still needs a look to be sure none of them relies on null meaning "no id given". Tests should cover three cases: no id returns null, an id that doesn't resolve returns null without throwing, and a valid id returns the encounter.